The snippet converter is hard to follow because almost every call it makes goes through names that say nothing: the helper that shows a message box, the reference to the main window, the header preprocessing step and its result fields, and the stock "conversion in progress" and "cancelled" messages. Anyone changing how a snippet is converted or how results appear has to trace each one back first. I want the snippet conversion code to read plainly, with each of these referred to by what it does, while conversion behaves exactly as it does today.

Right now `ConvertSample`, `ConvertSnippet` and `ShowConversionResult` reach the UI through `_g2622`. `_g2622._g2628(...)` shows a message and is awaited. `_g2622.Copyright_LorriVik_g2626` is the main window: it sets `SourceCode`, `OutputCode` and `SnippetConversionEnabled`, calls `FocusOnSnippetSource`, `SetConvertedCode` and `RevertToFreeEdition`, and serves as the owner passed to `ShowDialog` for `winWait` and `winFreeEditionNag`. Preprocessing goes through `_g2599`. `_g3()` resets it, `_g2619(...)` returns a `_g2599._g2600`, and the code reads that result's `Copyright_LorriVik_g2601` for the code and `_g2602` to pass into the converter. The two canned texts come from `_g2687._g2688` and `_g2687._g2689`. None of these names say what they are, and that is the whole problem.

I am giving each one a name that says what it is at every call site. The message call becomes `Dorbevo.UserInterface.ShowInformation`, and the window becomes `Dorbevo.UserInterface.MainWindow`. The preprocessor becomes `HeaderPreprocessor`, with `Reset`, `PreprocessCode` and a `PreprocessResult` whose fields are `Code` and `HasIncludes`. The messages become `Dorbevo.ConversionMessages.ConversionInProgress` and `ConversionCancelled`. I considered adding `using static` aliases or small local wrappers in this file so the old members could stay. That would leave two names for the same thing and would only move the confusion somewhere else. Introducing an interface for the UI is a bigger redesign than this needs. Plain, fully qualified references keep the behaviour identical and make the file readable.

Nothing about control flow should move. These paths all stay as they are:
- The early exit when `Copyright_LorriVik_g31._g39` is set still shows the in-progress message. In `ConvertSnippet` it also still returns null.
- An empty or whitespace source still prompts "Enter some … code to convert." and focuses the source box, but only when not silent.
- The checks of `AppCore._g68` right after preprocessing and after the wait dialog are unchanged. The second one still sets the cancelled message on the result.
- The `finally` block still re-enables snippet conversion and shows the result.

The preprocessor reset happens twice, once before preprocessing and again just before conversion. I keep both and only rename them. The branches around `_g1288`, `_g2808` and the free-edition dialog are outside this task, and I leave them as they are apart from the window reference they use.

Other code has to line up with this. `UserInterface` must expose a `ShowInformation` that takes only a message. `winMain` already calls a version that takes a window and a message, so this is probably an overload that defaults to the main window, and I need to check that it exists. `MainWindow` has to be the same `winMain` instance the old reference pointed to, or dialogs will lose their owner. `HeaderPreprocessor` and `ConversionMessages` must carry exactly the members named above, and any other callers of the old names have to move with them. At the same time, `winMain`'s conversion commands are moving into their own partial file, wired up through `ConnectConversion`. That file still calls `SnippetConverter.ConvertSample` and `ConvertSnippet` with the same arguments, so the entry points here keep their signatures.

Message text is an easy place to slip. The in-progress and cancelled strings must read exactly as before. The C++/CLI message and the empty-source prompt are inline here and stay untouched.

Tests should pin down the following:
- Calling `ConvertSnippet` while a conversion is flagged as running shows the in-progress message and returns null.
- A whitespace-only source, when not silent, shows the prompt and focuses the source box.
- Snippet conversion is disabled during a run and re-enabled afterwards, including when an exception is thrown.
- Cancelling a conversion of 1000 or more characters returns a result whose message is the cancelled text.
- The preprocessed code and the include flag reach `Copyright_LorriVik_g2871` unchanged.